The xLua wrapper for Blaze.UI.FastImage is written differently from our other generated wrappers. It has an empty explicit constructor, declares and then assigns its locals in two steps, casts every callback to lua_CSFunction, and registers entries using bare stack offsets (-2, -1, -4) whose meaning is only explained in comments. This makes it hard to review and easy to get wrong when properties are added. Please bring it into line with the other wrappers. What Lua sees must not change: the same six readable properties, the same five writable ones, and the same erroring New.

Right now __Register for FastImage first looks up the ObjectTranslator and typeof(Blaze.UI.FastImage) into locals that are declared on one line and assigned on the next. It then opens the object tables with BeginObjectRegister(type, L, objectTranslator, 0, 0, 6, 5, -1). It registers six getters at index -2 (defaultMaterial, material, IsAlphaSplitEnabled, IsAutoETC1Enabled, IsMaskEnabled, IsPolygonEnabled) and five setters at index -1, which covers everything except defaultMaterial. On the class side it registers New at -4, and that always errors. Every object callback is wrapped in an explicit (XLua.LuaDLL.lua_CSFunction) cast. The class also has an empty public constructor.

None of this is broken. The trouble is readability and consistency. The raw offsets only mean something if you know the order in which BeginObjectRegister and BeginClassRegister push tables. The comment "Index -1 is the setter table" is there to make up for that. The neighbouring wrappers I'm bringing into line, such as EventTriggerListener and AssetLoaderPool, are moving to the named Utils.GETTER_IDX, Utils.SETTER_IDX and Utils.CLS_IDX. A mix of styles across wrappers is worse than either style on its own, so this file should match.

I'll write the registrations with the named indices and keep the existing numeric counts as they are. I'll also rename objectTranslator to translator and collapse the declarations into initialised locals. The casts can go, because the class registration already passes __CreateInstance to RegisterFunc as a plain method group. That shows the implicit conversion to lua_CSFunction works for this overload. The empty constructor can go too. It is the only constructor in the class, so the compiler still supplies a public parameterless one, and nothing that creates the wrapper should notice. I'll update the setter comment so it refers to SETTER_IDX rather than -1. I'm not going to turn the counts (0, 0, 6, 5, -1 and 1, 0, 0) into something derived. They have to stay literal to match the generator's output, and the comments already tie them to the registrations.

The main risk is a wrong mapping. I still need to check in Utils that GETTER_IDX is -2, SETTER_IDX is -1 and CLS_IDX is -4, as the old literals assume. In the class context, getters and setters use separate CLS_GETTER_IDX and CLS_SETTER_IDX constants, as AssetLoaderPool shows. Putting CLS_GETTER_IDX here by mistake, or GETTER_IDX on the class side, would still write to index -2, since both replace the same -2 literal. FastImage registers no static getters or setters, so only CLS_IDX appears on the class side. The read-only behaviour of defaultMaterial also has to survive. It must keep a GETTER_IDX registration and have no SETTER_IDX one.

Nothing else in this file needs to change. The MonoPInvokeCallback attributes below __Register already use the short form that the other wrappers are being converted to. If the generator template emits the old style, it probably needs the same treatment, or the next regeneration will bring the casts and literals back. That is worth a look.

For testing, a Lua-side check against a FastImage instance should confirm three things. All six names read back values. Assigning material and the four Is*Enabled flags goes through. Assigning defaultMaterial is rejected as read-only. Calling FastImage.New raises the constructor error. Together these show each name landed in the same table as before the cleanup.